When a room player's life is synced, the value stored on the friend or enemy object's under-attack component is forced to an int. That can cut off or distort the server's life value. The stored life should match the server's value exactly for friends and enemies alike.

Right now the code computes a float ratio of roomPlayer.life over roomPlayer.maxLife for the role's life bar. It then writes (int)roomPlayer.life into CUnderAttack.Life. Which of FriendGamObjs or EnemyGamObjs gets it depends on whether type is 0. The explicit cast means the network field is probably wider than int, so the component can end up holding a value different from what the server sent. The same narrowing happens in the member-life updates that set MainObject.CUnderAttack.Life, and in the (int) cast on CurrOrder when m_iCurrAttackOrder is set.

Clamping or range-checking before the cast would still lose information. I would rather make the component's Life type, and probably m_iCurrAttackOrder, agree with the source fields, so the plain assignment compiles and keeps the full value. I still need to check every reader of CUnderAttack.Life, such as damage math, death checks and UI text, in case one assumes int. A test should give a friend and an enemy a life value that does not fit in an int and confirm the component holds it unchanged.